GameDB lookups go through a pile of differently named methods depending on the record type and the caller. Skills alone are read through TryGetSkillDataByID, TryGetSkillData, TryGetSkill and GetSkillDBData, and items through GetItem, GetItems, GetItemData and GetItemInfo. Callers have to guess which name to use. All record lookups, including those in AbstractLogic's skill-based timing calculation, should go through one uniform lookup call, with results unchanged.

In AbstractLogic, the block that estimates how long opponents take to act reads the upper skill twice: once for this object's own skill and once per opponent in the loop. Both reads call TryGetSkillDataByID with an int id and an out GameDB.Skills. Elsewhere, the same kind of read is spelled TryGetSkillData, TryGetSkill or GetSkillDBData. Item, map, shop, PC status and plasma doctor lookups each have their own names as well. They all share the same shape: an id, an out record, sometimes an extra bool, and a bool result. So a single GetData overloaded on the out parameter's type covers every case. I prefer that to keeping per-type names with a uniform prefix, because the out type already says which table is meant. Keeping the old methods as aliases would only drag the inconsistency along.

Here, the change is a straight rename of both calls. flag and flag2 keep the same meaning, and skills2 is still passed by ref into GetCalcedSkillAttackPower whether or not the lookup succeeded. The other call sites need the same rename, and the remaining files that use the old names probably still need a look. Some callers ignore the return value and rely on the default record on a miss. The new call must leave the out record in the same state on failure as each old method did. A test should pin down hit and miss behaviour for each record type, including the overload that takes the extra bool.